Two behaviours of the capture and analysis path have no tests. When a lesion is detected and saved, the same lesion showing up in the frames that follow must not be queued for saving again. Saved image UIDs must also carry the lesion types, the similarity marker and the side. Tests should cover both so that duplicate images or malformed names are caught.

The existing capture test already drives a lesion through the pipeline. It checks the first result's rect, and it checks that the dequeued record's file name contains ".2.png". After that it closes the capture, which lets the save thread write the pending records. What it never checks is whether later frames that carry the same lesion queue more records. I want to pin that down. Right after the first save I restart the stopwatch, pump Application.DoEvents for 400 ms so further frames get processed, and assert that m_mthImageInfoDequeueBatch(10) on box._DataStorage returns nothing. This reuses the test's own timing and dequeue calls rather than adding any new hook.

For the naming, I write a separate pure test against clsAnalysisCommon.GenerateImageUID. It needs no capture device, so it is quick and deterministic. With no lesions, "S" and "L" should give "S.L". With two lesions typed A_SINGLE and C_CLUSTERED, plus FOCUS_SIMILAR and side "R", the expected result is "S_Type_AC._Similar.R". That string should be confirmed against the current implementation before it is fixed in the test. The test covers the empty case, letters from several lesions concatenated in order, and the similarity suffix. The arrays are sized by BUAnalysisResult.MaxLessions so the values stay in bounds.